The generated FDO Cellar classes (PubPageLayout, Publication, PubDivision, PubHeaderFooterSet, PubHeader, CmFile, CmPicture and others) hard-code numeric field IDs. They appear in the enum end markers, in the column-spec pushes in PopulateCsBasic, and in the owning and vector flid arrays, even though each class already defines named field tags. That makes the code hard to read. A renumbering can also silently break loading. One comment labels the first column "ID" when it is really the Name field. These places should refer to the named field tags, so each one is self-describing and stays in step with the enum.

In the page-layout class, PopulateCsBasic pushes each column with a literal flid: 44001 for the name column, 44002 twice for the description as kinds 2 and 3, and 44003 through 44011 for the margins, header and footer positions, MaxPosFootnote, IsBuiltIn and IsModified. The enum's kdummyEnd is also written as 44011. The comment above the first push says "ID", but by its position and kind it is the Name field. Nothing ties these numbers to the kflid members of PubPageLayoutTags. If a tag value changes, the load spec quietly points at the wrong field.

I replace each literal with a cast of the matching PubPageLayoutTags member. kdummyEnd becomes kflidIsModified, because inside the enum a member can name an earlier member directly. The kinds and the push order stay as they are. Only the flid argument changes, so the load spec should come out identical, provided each tag holds the value it replaces. I need to check that mapping member by member. I also fix the "ID" comment to say "Name".

The same treatment goes to the sibling generated classes. In several of them the end marker is meant to be the largest flid, not the last one listed. For Publication it is FootnoteSepWidth, 42009, while Divisions is 42008. For PubHeaderFooterSet it is EvenFooter, 45008, which is listed before the first footer and even header entries, and for CmPicture it is Caption. The named form has to pick the member that holds that maximum value, not whatever comes last in the list. The owning and vector flid arrays get the same treatment, keeping their order and the trailing zero.

There is one oddity: the 9008/9010 class sets kdummyEnd to kflidColumnInfo while ShowPrompt and PromptText are larger. I only replace the literal there, since changing its value is a separate question. A test should compare each class's generated column spec and flid arrays against the expected numeric values. It should also assert that every kdummyEnd equals the value it had before, so the switch to named tags changes nothing numerically.